The little XML reader's prologue and content handling has grown beyond the subset we actually read: it half-handles a byte-order mark, DOCTYPE-style `<!...>` declarations and CDATA sections. That partial support is hard to reason about and promises more than the parser really delivers. Scale it back so that only whitespace, `<?...?>` and `<!-- -->` comments are skipped before the root element. Inside an element, only text, comments, children and the closing tag should be handled. The doc comments and the existing parser test should describe exactly this narrower contract.

Right now `Parse` loops over the prologue. It skips characters that are whitespace or `'\uFEFF'`, requires a `<`, and calls `SkipMarkup` until that reports a real element. `SkipMarkup` recognises three forms: `<?` ending at `?>`, `<!--` ending at `-->`, and any other `<!` ending at the first `>`. In the content loop, a `<![CDATA[` prefix is special-cased. Everything up to `]]>` is appended raw to `mText`, and only then does the loop check for `</`. All three extras go beyond the subset we actually read, and the generic `<!` rule in particular is only an approximation: it stops at the first `>`.

I'm removing those three extras rather than trying to make them more complete, for example by teaching the `<!` branch about bracketed internal subsets. Keeping a narrow, honest subset is simpler than chasing full declaration syntax. After the change, the prologue skip uses plain `char.IsWhiteSpace`. `SkipMarkup` knows only `<?` and `<!--` and returns false for anything else. The content loop goes straight from appending decoded text to the `</` check. I'll also update the summary comment and the French inline comments so they stop mentioning the BOM, doctype and CDATA.

Edge cases: a leading BOM is probably not whitespace to `char.IsWhiteSpace`. If so, it now fails the `<` test and throws the "element expected" FormatException, which the caller will have to strip beforehand. A `<!DOCTYPE` is no longer skipped: `SkipMarkup` returns false and parsing continues as if an element started there. What that yields depends on `ReadName` and the attribute code, which still need a look. Similarly, a CDATA section inside content now falls into whatever branch handles non-closing tags, probably the child or comment path. I should check that this path fails cleanly rather than producing a strange child.

Other code: the parser test feeds a document with a CDATA section and expects "R&D <x>" as the element text. It has to stop relying on CDATA. The input becomes `R&amp;D` followed directly by the comment and `<e/>`, and the expected text becomes "R&D". The test should keep pinning what is still supported: the `<?xml ?>` declaration and a comment before the root, entity decoding in attribute values (`&lt;`, `&gt;`, `&quot;`, `&amp;`), entity decoding in text, a comment inside content being dropped from the text, and the self-closing child `e` still appearing as the first child.